The generated test scene has no bonus build. The main carousel offers no Bonus choice, and there is no bonus design carousel or bonus build area. Add a bonus item type so bonus mode can be tested end to end. Bring the carousel helper test's expectations in line with the larger main carousel.

The helper test sets `carousel.selectedIndex = -1` on the main carousel and expects it to wrap to the last item. Today that is index 2, "Jacuzzi", with the wheel at 240 degrees. That fits three evenly spaced types at 120 degrees each. I am adding a "Bonus" prefab to `typePrefabs` after the per-type loop, so it probably lands last in the main carousel. That makes four items. The wrap now gives index 3, the spacing is probably 90 degrees, so the wheel rests at 270, and the selection and its clone are "Bonus" and "Bonus(Clone)". I am changing the expected values rather than putting Bonus first, because appending keeps the existing types at their current indices.

Other scene code has to change too. The bonus designs need their own carousel and launcher, and the areas list gains a "Bonus Area" entry. Child objects should be given a zero local position when parented, so hotspots and drops line up with their areas. The play tests check this with x/z comparisons. This test should pin down four things: the negative-index wrap goes to the last index, the wheel angle is 270, the selected item is "Bonus", and its clone is named "Bonus(Clone)".